The member names of the form action type enumeration are being revised, and this form-actions builder still refers to the old name for .NET actions. Until it uses the revised name, the project will not build against the updated enumeration. Every capture and table helper here (post-validation updates, table insert, delete and interpolate, merge document(s), reject and unreject pages, and the generic named action) should keep producing the same .NET action it does today, tagged with the same action type, only spelled the new way. Behaviour, names, assemblies and parameters must not change.

Each helper in this class builds a DotNetAction in the same way. It gives the action a fresh Id from BinaryConverter.GenerateGuid and a name made from the control name plus a fixed suffix such as "CaptureTableInsertRowAction", "MergeDocumentAction" or "RejectPagesAction". In the generic helper the suffix is the caller's value appended directly. It then sets Identity.ActionType to FormActionType.DotNetAction and attaches a Method in "TaldeRo.Sdk.dll". Apart from the suffix, the type assignment is identical in every helper.

The enumeration is being reworked across the codebase, and the member for .NET actions is now DotNet. The other renames move in both directions. RedirectAction becomes Redirect, FileUploadAction becomes FileUpload and RunBusinessRule becomes BusinessRule. ShowNavigation, ShowActionMenu and HideActionMenu instead gain an Action suffix. FormControlType.TabControl also becomes Tab. Because the old member no longer exists, every reference has to move, including the nine assignments in this file. No other line here needs touching.

I considered keeping the old names alive as obsolete aliases in the enum so this file could stay as it is. That would leave two spellings for one value, and lookups like GetFormAction(name, type) would read inconsistently across files. The other call sites are already being switched to the new spelling, so a straight rename here keeps the codebase on one vocabulary. I also considered pulling the repeated setup into a shared factory. That is a separate refactor, though, and would make this rename harder to review, so I will change only the member reference.

The main edge case is persistence. The SDK layer casts the enum to short when it sets Identity.ActionType, so the numeric values are what travel between layers and probably what gets stored. I still need to confirm that the enum definition keeps each renamed member at its old underlying value. If it does not, saved forms would be read back with the wrong types. I also need to check whether FormActionType is ever serialized or parsed by name, for example in XML form definitions, import/export, or anything using ToString or Enum.Parse. In that case existing stored forms would hold the old names and would need a mapping or an explicit serialization name. The name-based duplicate checks elsewhere, such as the redirect and file-upload lookups, are fine as long as both the writer and the reader use the new member.

Beyond this file, the rest of the solution needs a search for every remaining DotNetAction, RedirectAction, FileUploadAction, RunBusinessRule, ShowNavigation, ShowActionMenu, HideActionMenu and FormControlType.TabControl enum reference. I have to tell these apart from the class names that share them, such as DotNetAction and ShowNavigationAction, which stay as they are. Switch statements over the enum, script or template code that compares by name, and any documentation listing the types probably need a look too.

Tests should pin down that each helper still returns an action whose Identity.ActionType equals FormActionType.DotNet and whose name and method assembly are unchanged. They should also check that GetFormAction finds the action under the new member. Finally, a round-trip test that loads a form saved before the rename should confirm that its .NET, redirect, file-upload and navigation actions come back with the same types.